The dashboard has no figures for net worth or outstanding debts. I want it to show the balance of the chosen accounts at the end of the selected period, the amount owed on accounts that end the period negative, and the current balance. I also want each figure compared with the previous period, so progress is visible.

Today DashboardDataService fills DashboardData with income, expenses and the savings rate, but nothing about account balances. The view model therefore has no net worth or obligations to show, and it only loads the current period, so it cannot show any change. I plan to compute each filtered account's balance in the service: the initial value, or 0 if it is null, plus every non-null entry dated before toExclusive. NetWorth is the sum of these balances, Obligations is the negated sum of the negative ones, and NetWorthToday comes from Global.GetBalance. Keeping the per-account balances matters, because netting the totals first would hide a debt behind a positive account.

In the view model I load a second DashboardData for the period just before this one. Each change except the savings quota's is a percent of the previous value's absolute size, and it is 0 when that value is 0. The new properties need OnPropertyChanged calls. The test should cover a credit card at -300 in February and check that NetWorth is 3400, Obligations is 300 and NetWorthToday is 4600. That last number includes entries after the period ends.